The page setup applet has redundant casts that make its code harder to read. The page URL is read through an explicit cast to VisualApplet. The option switch turns the PageSetupOption enum into int in the switch and in every case label. A null delegate argument is cast to EventDelegate. Please strip this noise while keeping behaviour exactly the same.

The code that opens the modal window reads the page URL through ((VisualApplet)this).PageUrl. Since this applet is itself a VisualApplet, the cast does nothing, and the sibling detail-page applet has the same pattern in its own OpenModalWindow call. In the method that acts on the chosen radio option, selectedOption is already parsed into a PageSetupOption. Even so, the switch casts it back to int and casts every case label to int as well. C# can switch on an enum directly, so the four branches (CreateNew, EditExisting, UseExisting, Delete) can name the enum members without casts. If a value matches no member, the switch still does nothing, as it does today. The call to CallChildApplet for the page editor passes (EventDelegate)null. That cast only matters if another overload makes a bare null ambiguous. I need to check the CallChildApplet overloads before I drop it. If a second overload takes a reference type in that position, removing the cast would break the build or pick the other overload.

I fix the same PageUrl cast in the sibling applet so the two stay consistent. Nothing about behaviour should change. A build, plus a run through each of the four page setup options and the edit path, should show the same results as before.